When a CREATE TABLE and an INSERT that implicitly creates the same table run concurrently against the in-memory virtual data source, the "table already exists" check can pass and then both paths register the table. The result is a duplicate or overwritten registration, or a lost error. I want CREATE TABLE to either register the table or fail with the existing-table error reliably, even under concurrent INSERTs. That way concurrent callers see consistent table metadata.

Today CreateTable checks this.registry.Contains(sqlTable) together with GetCreateIfNotExists() before it builds the column list. It then calls RegisterTable much later. Nothing holds a lock across that window. The comment on the check already says it runs outside the lock that guards registration. The INSERT path in the execute dispatcher calls ExecuteInsert with no lock around it either. Going by the comment, an insert can probably create the table on demand. So the two paths can interleave: CREATE sees no table, INSERT registers one, and CREATE registers again.

My fix makes the check and the registration one atomic step under VirtualDataAccess.SyncRoot, and runs ExecuteInsert under the same lock. Column construction stays outside the lock because it only builds local objects from the statement's definitions. Locking the whole method is simpler, but nothing shared is touched before the check, so I keep the critical section small. I'm assuming SyncRoot is the same object RegisterTable or its callers already synchronize on. I still need to confirm that, and that taking it while already holding it is fine. C# monitors are reentrant, so nested acquisition on one thread is fine. Wrapping all of ExecuteInsert serializes inserts, which costs throughput but matches a simple in-memory store.

Semantics stay the same. Without IF NOT EXISTS, an existing table throws "The table [{0}] already exists." With it, the check passes and RegisterTable still runs, as before. A test should fire many concurrent CREATE TABLE and INSERT calls against the same name. It should assert exactly one registered table and, without IF NOT EXISTS, that each losing CREATE gets the exists error rather than silently overwriting.